Three garage bugs need fixing. First, after going from one car to another, opening the nitro category can mark parts of the new car as seen even when they are not unlocked for it, because flags from the previous car carry over. Second, in the nitro and cooling screens, setting the car up again while the install button is still showing and then pressing Instal still charges money. Third, the resale value of fitted parts grows each time the slots refresh, so it is counted twice after an install. Each car's seen state, the player's money and the sale value must stay correct.

In OpenDetalManager the per-part flags such as nitro_0 mean "unlocked and unseen". The category checks set them and the Open methods read them to write the seen state to PlayerPrefs, keyed by car name plus part key. Each pass calls AllFalse, which switches the markers off, but nothing sets the flags back to false. So if the previous car had nitro_0 set and the new car's first nitro stage needs more reputation than the player has, the check never touches the flag. OpenNitro then writes car2nitro_0 anyway. I will clear every flag in each category at the same point as AllFalse. That way a pass reflects only the current car, and the doc comment should then say "in the last pass" instead of "this session".

In Nitrous and CoolingManager, GreatCar already sets instalDetal to 0 so that Instal fits nothing. But moneyDetal keeps the price of the last slot pressed, and Instal still charges it. Resetting moneyDetal next to instalDetal means a bare Instal takes no money and fits nothing. I prefer this to adding a guard in Instal, because it keeps "nothing selected" as a single state that GreatCar sets.

For moneySale, CoolingManager and Nitrous reset it only in GreatCar. NextFrame adds each fitted slot's price to it, and it also runs again after an install, so the total builds on the old value. I will move the reset to the start of NextFrame, after the end-of-frame wait, so every refresh sums from zero. In CoolingManager the reset in GreatCar then does no harm, but it is no longer needed. The Nitrous doc comment that describes the accumulation has to be rewritten to say the sum is rebuilt on each refresh.

Edge cases are the prototype slot and installs that trigger a refresh. The prototype is paid for in gold and has no money price, so with n2o_1 fitted and the prototype installed, moneySale should count the fitted money stage once. I should also check that any other screen that uses the same pattern behaves the same way. That probably includes the engine, transmission and tires managers, and they still need a look.

The tests in CarTests should cover each case. One test switches CarController.nameCar to "car2", raises nitroRp[0] above the player's reputation, refreshes, opens nitro, and asserts that car2nitro_0 stays 0. One test taps Button1, calls GreatCar again, taps Instal, and asserts that Money is still 2000; it then makes a real install that leaves 500. One test checks that the prototype leaves moneySale at 1500. One test fits a second cooling part and asserts that moneySale equals the sum of both cooling prices straight after the install, without a second GreatCar call.